The destiny panel's refresh loop uses the vague names `num` and `local` for its counter and template. That makes it hard to see which node gets which template. Rename them to say what they hold, without changing what the panel shows. This matches the naming cleanup going on across the other UI modules.

The refresh code hides `selectSprite`, fetches the templates for `SuperId` from `DestinyManager`, and walks them. It keeps a running counter and fills `itemList[counter]` through `SetData(CurrentId, template, ShowSelectEffect)` only while the counter is below `itemList.Count`. The names `num` and `local` hide the intent. The counter is really a position in `itemList`, and the loop variable is a destiny template. I'll rename them `index` and `destiny`. Sibling modules are getting the same treatment, such as `row`, `starLevel` and `guideStep`. I'm deliberately not switching this to a `for` loop or a bounded `Take` here, because the task is naming only.

Behaviour has to stay exactly as it is. Templates beyond `itemList.Count` are still skipped, and when there are fewer templates the leftover nodes keep their stale data, as the existing comment says. Both renamed identifiers are local to this method, so nothing else needs updating. A check should confirm that each node receives the same template for the same list as before. One case should have more templates than nodes, and one should have fewer.